The Calnorix XML import loses or mangles data when an element repeats or a text runs long, across the cargo declarations (in-payment, in-non-payment, outward, transhipment) and certificate of origin. Seal IDs come through wrong when there are several. Header procedure codes and certificate details overwrite each other. Transport legs get the wrong sequence or are dropped when the outward leg comes first or stands alone. Second name lines, 51-character descriptions, extra CASC identifications and shipping-mark lines are also at risk. Every repeated entry should land in its own record, in document order, so imported permits match the source file.

The parsers walk the XML with nested loops and a set of position counters. Several of them read the wrong node or reset a counter in the wrong place. In the outward, in-non-payment and transhipment parsers, the SealID case reads InnerText from the parent node rather than the SealID child itself. With two SealID children that yields both values run together instead of a single seal, so each assignment should use the child.

In the outward header loop, intPos2 is reset to zero after every child node. A second CustomsProcedureCodeInformation therefore writes over the first, and its processing codes land on the wrong parent. The reset belongs after the loop. intPos8, which is probably the processing-code index, should go back to zero each time a new procedure code starts. The certificate loop has the same intPos2 reset per child, so a second CertificateDetail replaces the first. Also, the cap of five on AdditionalCertificateDetails and TransportDetails checks intPos3 and intPos4, which are zeroed per child. It should use intCertificateDetail and intTransportCount.

Transport sequencing is inverted. The outward parser's comment says an outward entry that is first in the list gets sequence 2. The transhipment parser tests Count = 1 where it means Count > 1. The rule I want is simple: an outward leg following an inward one is sequence 2, and an outward leg alone is sequence 1. The in-non-payment parser builds one Transport object per Transport element with direction IN and adds it only when an InwardTransport child appears. I would rather create a fresh object inside the InwardTransport case. Then each inward child is its own record, and an outward leg listed first keeps its place in the list. I could patch the shared object instead, but it carries state between children and hides the ordering problem.

Some behaviours are covered by the tests, but I have not traced them to a cause in these parsers. These are two-part party names on exporter, claimant, manufacturer and declaring-agent parties, and a 51-character goods description split across Description1 and Description2. They also include CASC additional identifications with a missing CodeThree, which should read as empty, and an XML comment between ShippingMarks lines. I still need to check how each parser handles those, and whether any code outside the four parsers is involved.

The tests build each case by editing the existing sample files with string replacements rather than adding new fixtures. A helper reloads a declaration by kind and job number, using the day prefix plus a four-digit job. In one account, jobs 1 to 5 follow import order. One theory runs all four cargo parsers over doubled seals, names, a long description and a second CASC block. It then checks that every inward transport has sequence 1 and every other transport has sequence 2.

A second test works on outward data. It checks two procedure codes in order, with Q1 under the second. It checks AFT then ORG certificate details and five "others" rows from six AdditionalCertificateDetails, which pins the cap. It expects 50 items, all keeping the HS code. I want to check that count against how the parser limits items, since the sample already holds one item before the 50 repeats. The same test imports an outward leg alone, which should get sequence 1. It imports an outward leg before an inward one and expects OU then IN. It also covers a commented gap between shipping marks and a declaring agent's second name line.